The UI code names the same things in several ways. Button styles, feedback cues, setting kinds, bar kinds and keycap sizes each carry names that no longer match what the rest of the interface calls them. For example, a keycap size is literally named "Keycap", and a slider setting is called "Range". The shared UI vocabulary should be made consistent so that the code reads the way the menus are described, with no change to how anything looks or behaves.

In this drawing code, three paths ask BlockKeycapLook.Layout for the size BlockKeycapSize.Keycap: the tuning-hint layout that scales from a 1080-pixel reference height, DrawKeycapLine, and KeycapLineWidth. All three are menu-side key hints, and the name "Keycap" for a keycap size says nothing. The wider rename pass points the same way: ActionStyle becomes UiButtonStyle, SettingKind.Range becomes Slider, QuietBarLook.Bar.Value becomes Slider, and the UiCue members get clearer names. So these call sites should ask for BlockKeycapSize.Menu.

I only switch the enum member, not the layout logic. The cap rect rounding, the gap of Depth plus HintGap, and the word width from MeasureLabel plus twice PadX all stay the same. DrawKeycapLine and KeycapLineWidth must keep using the same size. Otherwise the measured width and the drawn width drift apart and hint rows overlap or leave gaps. That is why all three sites change together. I also need to confirm that Menu carries the same Width, Height, Lip, Depth, LabelSize and PadX values that Keycap did. If Menu is a different existing preset rather than a rename, hint sizes would shift, and that is not the goal.

The enum declaration itself, and every other caller of the old member, still needs a look across the project, since a leftover reference would stop the build. A useful test pins down that KeycapLineWidth equals the right edge returned by DrawKeycapLine minus x for a few labels and scales. The test should also check that the layout values for the menu size match the previous ones.